When the game reports a thrown exception to the server, the report does not reliably say which method threw. The error reports should name that method, taken from the stack trace in the form the engine produces. This makes crashes sent from players traceable without reproducing them locally.

Today an exception that the app catches and sends as a multi_error report probably carries the message and the raw stack text. It does not carry a usable method field, or it gets that field from a parser that expects the standard .NET stack format. The engine likely formats its stack lines differently, for example with a "Class:Method (args)" shape rather than "at Namespace.Class.Method". So the method comes out empty or wrong. The fix belongs where the report is built: read the first frame of the engine's stack string and pull out the method name. Edge cases are an empty stack, frames that carry parameters or file and line suffixes, and wrapper frames. Each of these should fall back rather than throw inside the reporter.

For the test, I use the existing Game_Run harness. After signing in as dana, I call Chats_List_Panel.SendAnswerToPlayers with "abc", which should throw. I wait until dana reports multi_error, then assert that the server output contains a "method" key followed by word characters. The assertion does not pin one exact name, so it stays robust if the engine's frame text shifts a little.